Removing an event handler that was never attached, or removing the same handler more than once, still lowers the native subscription count for that event. The count then falls below the real number of listeners. Later, when a listener is actually attached, the count may stay at or under zero, and notifications may stop reaching handlers that are subscribed. This happens on the browser events and on the similar events elsewhere in the library. An unmatched or repeated unsubscribe should do nothing. The subscription count should always equal the number of handlers really attached.

Every custom event accessor on the browser follows one pattern. The add side attaches the handler to the backing delegate and raises Commands.WhenX.SubscriptionCount. The remove side lowers the count unconditionally and then detaches the handler. The comment on MediaStreamCaptureStopped even describes this ordering as deliberate, the reverse of add. Delegate removal in .NET, however, silently ignores a handler that isn't in the invocation list. The count drops either way, so any unmatched remove pushes it below the true listener count. Callers commonly do "-=" defensively before "+=", or unsubscribe twice in dispose paths. Both leave the count permanently too low, and whatever gates native notifications on that count will probably then treat the event as unwatched.

The fix is to decrement only when the removal actually changed the delegate. Delegates are immutable, so "-=" on a field-like event assigns a new instance, or null, when something was removed. When nothing matched, the field keeps the same reference. So I capture the backing delegate into a local, perform the removal, and compare with ReferenceEquals. If the reference changed, a handler really came off and I lower the count. This handles removing the last handler, where the result becomes null, and removing one of several copies of the same handler, where exactly one instance is removed. Because the add side raises the count once per "+=", including duplicates, one decrement per effective removal keeps them paired.

I considered some alternatives. One is to check GetInvocationList for the handler before removing, but that allocates and repeats work the runtime already does. Another is to drive the count from the invocation list length, which would change the add side and the semantics of the counters, and that is more invasive. Clamping the count at zero would only hide drift, because an unmatched remove while real listeners exist would still undercount. The reference comparison is cheap, and it leaves the add side alone.

The decrement now necessarily comes after the removal. That reverses the old ordering, so I'm rewriting the comment on MediaStreamCaptureStopped to state the new rule rather than the order. Null handlers need a look too. Removing null leaves the delegate unchanged, so the count stays put. That's right for remove, though the add side still counts a null add; I won't change add here. Thread safety is no worse than before. The read-then-remove is not atomic, but the existing code already had races around the count, and field-like event removal itself is atomic on the field.

The same pattern exists outside this class, for example on network change, cast discovery and sessions, capture stop, autofill popups, zoom level, audio playback, full screen, print preview and IME events. All of those need the identical treatment so the whole library behaves consistently. The zoom accessor has its own comment about ordering, and I'll update that to match.

Tests should pin down the following. Removing a never-added handler leaves SubscriptionCount unchanged. Removing a handler twice lowers the count only once. Adding the same handler twice and removing it twice returns the count to its starting value. Removing the final handler decrements the count to the prior baseline. I'd cover at least one browser event and one event from another area to guard the shared pattern.